The rules engine's logical types no longer match the names the schema registry and operator type map use. The registry speaks of values like ISO_8601_UTC, UUID, IP_ADDRESS_V4 and VERSION, and "no logical type" as NONE. Our enum still uses older names such as Datetime, Duid and MAC. Mappings that carry the registry's names fail to parse or resolve. The engine should accept the registry's names directly.

In the operator type map, `mapping.LogicalType` is turned into `UemLogicalType` with `Enum.Parse`. That call is case-sensitive by default and matches member names exactly. So when a map entry says "ISO_8601_UTC" or "IP_ADDRESS_V4", it probably throws against members named `Datetime` or `Ipv4`. I could add a translation table or parse case-insensitively. But the registry's spelling is the real contract, so I am renaming the enum members to match it one-to-one, and that includes `NONE`. Here the edits are small: `GetTypeMap`'s default parameter, the `!= NONE` check that picks the logical-type lookup via `Single`, and the null fallback in the mapping. A null `LogicalType` still means none, and an empty string still makes `Enum.Parse` throw. I leave both as they are.

Other code has to follow. The query builder's switch drops `Duid` (with its backtick wrapping), `Duration` and `MAC`, and reorganises around the new members. The workflow engine moves from `TriggerEvent.None` to `TriggerEvent.Unknown`. Any remaining references to the old names still need a look. Tests should cover parsing each registry name, treating a null logical type as NONE, and `Single` throwing on duplicate or missing rows.